The error-reporting WinForms helpers live under the ArcGIS integration, yet they are needed as shared AMS tooling. Moving them there must not break the ArcGIS browser: tree-node selection must still work, and synchronising a layer must keep the rows shown in the grid.

When a tree node is selected, the handler stores treeArcGIS.SelectedNode.Tag in _SelectedNodeTag. It then declares a local `Type` from GetType() to decide what to do. Once the helpers move into the wider AMS namespace, the bare name `Type` will probably no longer resolve only to System.Type, because another symbol with that name becomes visible from the enclosing namespaces. Fully qualifying it as System.Type is the smallest fix. It leaves the dispatch logic alone, which is better than adding a using alias that would affect the whole file. Other bare `Type` uses in the file still need a look.

ResetData is also gaining a boolean parameter. In the synchronise path I pass true. The comments there spell out the contract: UploadTable reads _CurrentLayerBase, and the copy of LayerDataTable is put back afterwards so the grid survives. I still need to confirm what true selects in ResetData, and that it leaves LayerDataTable usable for the Copy() that follows. Tests should pin two things down. Selecting a node of each tag type should behave as before. After a synchronise, the grid should keep its fetched rows.